In the test base class in CarlBidAssist.Tests, the static Timers field spells out System.Collections.Generic.List in full twice. The rest of the file relies on using directives, so this line reads noisier than its neighbours. Tidy it to match the file's style, with no change in behaviour.

The test base class keeps a static Timers field that holds System.Windows.Forms.Timer instances. Its declaration and initializer both write out System.Collections.Generic.List. The file already imports System, System.Collections.Concurrent, System.IO, System.Linq and System.Reflection, so only this field stands out. It is a readability fix and nothing in the runtime is wrong. I plan to add a using for System.Collections.Generic and shorten both mentions to List.

I am leaving System.Windows.Forms.Timer fully qualified on purpose. If I imported System.Windows.Forms, the bare name Timer could clash with other Timer types, for example System.Threading.Timer, if that namespace is imported now or later. The new using probably adds no ambiguity with the existing imports, but I should still compile to confirm nothing else named List resolves differently. The field stays static and readonly with the same element type, so behaviour does not change. No new test is needed, and the existing suite should pass unchanged.